PlayerState and several related types (the property classes, FontInfo, ClipRange, Player) are being moved to new namespaces. Code that still names them by their old fully qualified paths, such as PeldaRel.PlayerState, will stop compiling. The build-board player logic must compile and behave exactly as before.

This file reads Player.CurrentState into a local typed as PeldaRel.PlayerState. In the video branch it checks for PeldaRel.PlayerState.Playing before it looks up the stage's entry in videoCaches. Once PlayerState no longer sits in PeldaRel, both references break. I could swap in a different fully qualified path. I prefer to add a using for PeldaRel.Properties and write PlayerState by its short name, because the sibling video-play code uses short names too, and a later move would then only touch the using lines.

One edge case needs care. The file sits in PeldaRel.BuildBoard, so a type declared in PeldaRel or PeldaRel.BuildBoard is found before anything the file's using directives import. I still need to check that no PlayerState is left behind in those namespaces, or the short name could bind to it and compile without error. The type name changes here; the Playing comparison and the stage cache lookup do not. A useful test is that the project compiles and that video stages still resume when the player is in the Playing state.